The GlowMgr constructor wrapper calls into the native constructor in a different style from the other generated wrappers in this project. It uses several throwaway triple-underscore locals, including a discarded return value. It should read like the other wrappers, so the files stay consistent and easy to scan, with no change in behaviour.

Right now the GlowMgr constructor copies the method info pointer, a null argument pointer and the object pointer into separate ___ locals. It then calls il2cpp_runtime_invoke, stores the result in ___ret, which is never read, and passes ___exc to Il2CppException.RaiseExceptionIfNecessary. The sibling wrappers in CtrlPlayer, CCC and Main are moving to a single shape: a plain IntPtr exc declared without a default value, the invoke called inline with the pointers, and its return value discarded. I am making GlowMgr match that shape rather than giving it a style of its own.

Behaviour has to stay the same. The native ctor gets the same method info, the same non-null object pointer and null for the arguments. The exception check still runs straight after the invoke. Declaring exc without initialising it is fine because it is an out parameter. The comment about native errors now names exc. A test should still show that a native constructor failure surfaces as a managed exception.